When the match time is synced to a client before GameMode's Start runs, the synced remaining time is lost or mishandled. Start rebuilds the match timer, wiping the value that was just applied. The early-created timer also uses the remaining time as its full limit. Clients should keep the synced remaining time, and the configured match limit should stay intact.

Right now Start always does m_MatchTimer = new Timer(m_MatchTimeLimit). The setter for the remaining time (the branch that calls SetRemaining(TimeLeftInMatch)) has a fallback for calls made before Start. That fallback creates the timer as new Timer(TimeLeftInMatch), so the timer's limit becomes the leftover time instead of the configured m_MatchTimeLimit. Then Start runs and replaces that timer outright, so the synced remaining value is thrown away.

I'll make Start create the match timer only when m_MatchTimer is still null. In the fallback, I'll build the timer from m_MatchTimeLimit and then call SetRemaining(TimeLeftInMatch). That keeps both the full limit and the current remaining time. I'm leaving m_RespawnTimer alone. A test should set the remaining time before Start, then run Start. It should check that the timer's remaining time still matches the synced value and that its limit equals m_MatchTimeLimit. One open point: if the inspector changes m_MatchTimeLimit after this early construction, the timer probably keeps the value read at that moment.